The check for whether a work step number exists for a production order ignores the company (Mandant). The result can come out wrong in a database that holds several companies. A step number defined only under another Mandant, or an order with the same BelID under another Mandant, can make the lookup report a match that does not belong to the current company. The check should look only at the current Mandant's orders and work steps, so that devices validate step numbers against their own company's data.

IstArbeitsgangNummerExist builds a query over KHKPpsArbeitsgaenge. It inner-joins KHKPpsFaBelege on BelID = faBelId only, and filters the steps by Arbeitsgangnummer alone. The LEFT JOIN to KHKPpsFaBelegePositionen already matches Mandant against KHKPpsFaBelege.Mandant. The order itself and the work step master rows, however, are not restricted to any company. So when another Mandant has an order with the same BelID, or defines the same Arbeitsgangnummer, a row comes back and the method probably treats that as "exists". The lookup also matches rows across the two companies.

The fix is to scope both base tables to the current company using _mandant.MandantID. I add it to the ON clause of the KHKPpsFaBelege join next to the BelID condition. I add it to the WHERE clause for KHKPpsArbeitsgaenge.Mandant. Because the positions join already keys on KHKPpsFaBelege.Mandant, it follows the same company automatically. I keep the existing string-concatenation style and leave the Str2Sql handling of arbeitsgangNummer as it is. MandantID is probably numeric, so it goes in unquoted, like faBelId; that is worth confirming against its type. The comment above the query also needs updating, since it currently says the order is joined by BelID alone.

A test should set up two Mandanten sharing a BelID and a step number. It should check that the method returns true only when both the order and the step belong to the current Mandant. It should return false when the step exists only under the other company, and false when the order exists only under the other company.